The steel-profile composite-wall assistant still lives in the old main-library namespace and depends on the old common and printing libraries. It needs to move into the business library. The newer panels name the three profile kinds Tube, Particulier and Profile, so those names must work as well. Existing saved projects must still load.

Today AssistantParoiCompoProfileMetallique sits in KRea.MainLibrary.Classes and imports KRea.CommonLibrary and KRea.PrintingLibrary. I am moving it to KReaBusinessLibrary.Assistants.Paroi, like the other wall assistants. Its usings become ConvertibleData, DonneesInitiales, the library root and Printing.LineToPrintWizards. Callers' usings probably need updating too.

The profile-kind enum has ProfileCirculaireEtCreux, ProfilePArticulier and ProfileBase. The newer panels use Tube, Particulier and Profile. Renaming the members would be cleaner, but the class is XML-serialised, and stored projects probably carry the old names. So I add aliases with the same values instead, as with EKam and AssistantHyperbole for Chadeisson.

One thing needs checking. With duplicate values, the name that Enum.GetName or ToString returns is not guaranteed. Any localisation lookup by name, and how XmlSerializer writes the value, should be looked at. A test should check that each alias equals its original. It should also round-trip a saved assistant and confirm the old member names are still read and written.